The title bar panel's mouse handlers in the CCSkinForm skin form still carry the default names from when the panel was called panel1. The panel is now TitlePanel, so the handler names no longer match and are confusing to read. The drag behaviour must stay exactly as it is.

In the designer code, TitlePanel's MouseDown and MouseMove events are wired to panel1_MouseDown and panel1_MouseMove. Those names are left over from the control's old default name. The handlers themselves drag the form. MouseDown forwards the event through OnMouseDown, records m_LastPoint from the form's Location and stores m_MousePoint via PointToScreen. MouseMove forwards through OnMouseMove and acts while the left button is held. Nothing about that logic is wrong. Only the names mislead.

I'll rename both methods to TitlePanel_MouseDown and TitlePanel_MouseMove, which matches what the designer would produce for this control. I'll update the two event subscriptions in the designer file at the same time so it still compiles. The method bodies stay untouched. I still need to search the project for any other reference to the old names before building. A quick manual check should confirm that dragging the form by its title panel still works.